On a touch screen the on-screen joystick cannot be used together with an on-screen button. If one finger holds a button such as Accel, Action or AirAccel and a second finger pushes the joystick, the joystick reads the wrong finger. It may ignore the push, or stay pegged after the joystick finger lifts. Players need to steer and press a button at the same time. The joystick should follow only the finger that grabbed it, whatever the finger order. The motorbike, helicopter and HUD examples should show this, and a test should pin it down.

Right now the joystick's Update treats any touch as "pointer down" and always takes its position from the first touch, falling back to the mouse otherwise. Say finger 0 sits on an on-screen button and finger 1 is on the joystick. The offset is then measured from the button, which lies well outside the radius, so the joystick never grabs. Now reverse the order: the joystick finger comes first and the button finger second. When the joystick finger lifts, the button finger becomes touch 0, `held` is still true, and the joystick follows the button finger. The clamped offset then leaves it pushed to one side. A touch device also drives the mouse from the first touch, but the mouse fallback is read only when there are no touches.

The fix belongs in `RALNEVANNewJoystick`: remember the fingerId that grabbed it and keep following that id. It should count the mouse only when there are no touches, and use a sentinel id for the mouse. I could instead scan the touches for any finger within the radius. That breaks as soon as the finger is dragged past the edge, which a joystick must allow, and it could jump to a different finger. Following by identity is the right model. The joystick releases once its finger is no longer among the touches.

The examples and tests need a way to fake several fingers. In `HudScene` I want a helper that places an on-screen button of a given name, probably in screen fractions given how the existing click helpers work, puts the joystick at pixel 200, 200 and returns a finger on that button. A second helper sets the list of touches and mirrors a real device: mouse button 0 is held at the first finger's position while any finger is down. Without that mirroring, the mouse path would not be exercised the way it is on hardware. The HUD example also gets a short run. One finger holds Action, probably the HUD's existing button near 0.9, 0.2, while another pushes the joystick up; it reports GetButton, bullets and forward motion, then lifts the joystick finger. The motorbike and helicopter examples get similar runs.

The test should cover both finger orders: the Accel finger listed before the joystick finger, then after it. With both down, the front wheel's steer angle should be 30. After the joystick finger lifts it should return to 0 while Accel still reads as held. The second order is the one that currently pegs the joystick, so that order is the key case.